Two copy handlers in the configuration tree each declare an `address` local that is assigned from the config root and never read. It is dead code that triggers an unused-variable warning and suggests a dependency that does not exist. Remove it without changing what gets copied.

Both copy handlers reset GlobalClass.copyslave to a fresh "root" element and take the config root. They then set `address = rootconfig.Element("address")` and never use it. The query that does the work already walks rootconfig.Elements("address").Elements("slaves"). It filters by comport against the selected node's Name in the port-level copy. In the single-slave copy it filters by name against the node Text and comport against the parent's Name. Dropping the local therefore cannot change which slaves are matched.

I could instead rewrite the queries to go through `address`. That would be worse. Element returns only the first address element, while Elements spans all of them, so the matching could quietly narrow. Deleting the declaration is the behaviour-neutral fix. A test should copy a port and a single slave before and after, and confirm that copyslave holds the same elements.